A pet whose start speed is 0 and whose script ends with steps of speed 0 stops for good once those steps' holds are over, so the race never finishes. After such a hold it should keep going at the last speed it actually ran, and the race should end normally.

Today getSpeed gives a step of speed 0 its timeAction as a hold. After that it returns the next step's v, or vStart if the step was the last one. When the next step is also 0, the pet gets 0, and after that step's own hold it falls back to vStart. If vStart is 0 too, the pet never moves again and the race stays running. Only skipping to the next step is not enough, because every step left may be 0. So after a hold I look ahead for the first later step above 0. Failing that I use vStart if it is above 0. Otherwise I use the speed of the last step above 0 the pet has run. That last speed needs its own field on PetRacingInfo, kept up to date whenever a step is reached. It must be reset to 0 where distRun and step are reset at race start, or a speed from an earlier race would carry over. A pet that never got any speed keeps 0 and stands.

The test extends the existing race test. It first closes the result popup with InfoPopup.end(). It then runs a third race with vStart 0 and a script that ends in two 0-speed steps, after a step of 50. It runs frames(300) and asserts that isStart is false, which shows the pet carried on and the race finished. I also update the test's comment to describe this case.